The box layout code reads a node pair's endpoints and size as First, Second and Spec, but this record only exposes them as Before, After and Extent. The layout therefore cannot use this record alongside its twin. It should be readable under those names without breaking existing callers.

Today the record in this file is built from before, after and extent and stores them as Before, After and Extent. The box layout code is being moved to other names elsewhere. The table code, for example, now reads request.Before.Owner and the stage's Content where it used to read request.Stage and Extent. The layout wants to read this record's pair as First and Second and its size as Spec. According to the summary comment, Fork's twin reads its stage record's FromStage/ToStage in the same place. Renaming the stored members would ripple into every existing reader of Before, After and Extent. Instead I add internal read-only pass-throughs named First, Second and Spec that return those members. That keeps the constructor and ToString behaviour as they are.

I also add ContentPosition and PositionInfo aliases that point at the Positions.Fo namespace, matching the aliases the sibling LayoutBox files are gaining. Whether any unqualified ContentPosition use elsewhere in this file now resolves differently still needs a look. A test should check that First, Second and Spec return the same objects as Before, After and Extent.